Across the elite monster classes, local variables have generic names such as `component`, `current` and `num`. This makes the elitification code harder to follow than it should be. Give them names that say what they hold, such as the actor's life, an escort or a minion. Gameplay must stay exactly the same.

In `_Elitificate`, the `CGPLife` fetched from the actor sits in a local called `component`. That local then gets `ChangeMaxLife(m_maxLifeBonus)` and has `m_armor` set on it. The name says nothing about what it holds. Calling it `life` makes those two calls read plainly. The subclasses have the same problem. The ninja elite keeps each escort's `CActor` in `component`, and the commander uses `current`, `component` and `num` for the monster, the minion and the loop index. The fix is only a rename: `escort`, `monster`, `minion` and `i`. Every reference inside each scope changes with its declaration, and no control flow, condition or call is touched.

Since nothing but local names changes, behaviour should be identical. Compiling is the main check, because a missed reference would fail to build. One thing I notice but leave alone: the commander's loop tests `actor` rather than `minion` before adding to `m_minions`. That is out of scope for a naming pass. No new test is needed beyond the existing behaviour staying unchanged.